The tournament details screen offers an "open table" button only to players who are registered in a running tournament. Anyone else who is looking at a running tournament has no way in from there. Everyone should be able to open the table of a running tournament from its details, either to play or to watch. A table opened just to watch should then show up on the Active tab's Watching list.

Right now the details view sets BtnOpenTable.IsVisible to `registered && running`, so the button is hidden from anyone who isn't registered. Once the tournament is running, though, the table opened by OnOpenTableClicked through GetTournamentInfo is just as useful to a spectator. I'll make visibility depend on `running` alone and update the summary comment on OnOpenTableClicked to say it is for playing or watching. Registration still controls BtnUnregister, which keeps `registered && !running`, and BtnRegister keeps using REGALWD. Those two stay unchanged.

Opening the table is only part of it. A spectator needs to find the table again and close it. On the table side, when IsWatcher is set, I'll send AddTourneyWatcherTables. When a tourney table closes, I'll send RemoveTourneyWatcherTables with the RefererID. A test should cover the full path: another client fills a heads-up sit-and-go, and a non-registered user opens its table from the details view. The test should then confirm that the table is listed under Watching, and that after closing it the list is empty and ActiveGameList no longer holds the table.